Looking up a product line by its key, or building the BasisRente product-line list, throws a NullReferenceException when the list holds a null entry or when `hv` is null. The lookup should simply skip nulls, and the enumeration should end cleanly with no product lines instead of crashing.

The lookup method already returns null early in one case, then calls `Alle(_lebenProdukt).FirstOrDefault` and reads `_info.Schluessel` on each element until one matches. If `Alle` yields a null entry, that member access throws. In the iterator that builds the BasisRente product lines, the code calls `hv.HatPflegeoption()` without checking whether `hv` is null. So a missing `hv` crashes the enumeration instead of just producing nothing.

The smallest fix is local. I add a null check inside the `FirstOrDefault` predicate, and I add a guard that does `yield break` before `hv` is first used. The `yield break` keeps the iterator lazy and returns an empty sequence, which callers probably already handle. Fixing `Alle` so it never yields nulls would be cleaner, but I'd need to look at its other callers first. Tests should check three things: a null entry in the list doesn't stop a later match from being found, a missing key still returns null, and enumerating with a null `hv` gives an empty sequence.